Several view code-behind files use short names like `Session`, `Capture` and `Common.Utilities`. These names break or resolve wrongly once another namespace or type with the same name is visible from `DataStudio.Views`. These references need to point unambiguously at the intended types so the views keep building.

In the capture save window, `ButtonChangeSession_Click` builds a `SelectSessionWindow` from `capVM.SelectedSession` and `Common.Utilities.Enumerations.WindowOrigin.SaveCaptureResults`. Because the code sits inside `DataStudio.Views.Capture`, C# resolves `Common` and `Session` by searching outward through the enclosing namespaces. An inner `Common` or `Session` symbol therefore shadows `DataStudio.Common` or `DataStudio.BusinessAccess.Session`, probably producing ambiguity or a wrong binding. The same problem shows up with `Capture` in the ProjectExplorer windows.

I could rename the conflicting namespaces, but that reaches much further. Using `global::` everywhere would be noisy. Instead, I fully qualify `DataStudio.Common.Utilities`, and I put a `Session` alias inside the namespace block so that it wins over outer-namespace lookup. I apply the same pattern to every window that hits this.

Other files using bare `Common.` or `Session` still need checking. The `SelectedSession` type on `CaptureLabelValueResultModel` must match the alias. The check is that the project compiles and the session picker still opens with the `SaveCaptureResults` origin.